Model classes that are equal by Equals often return different hash codes. When an object holds a list, such as a node status with load averages, DPUs, file systems or DFW heap memory usage, GetHashCode mixes in the list instance itself rather than what the list contains. So two objects built separately with the same values compare equal but land in different buckets. Dictionary and HashSet lookups then miss, and deduplication fails. Hash codes should depend on list contents, in order, across all the affected models, so that equal objects always hash equally.

Right now GetHashCode folds each scalar field in with the usual hash * 59 + fieldHash step and skips null reference fields. For list fields such as LoadAverage, Dpus, FileSystems and DfwHeapMemoryUsage, it calls the list's own GetHashCode. List<T> does not override that method, so the value is tied to the instance. The inline comments already admit that equal lists usually hash differently. The comments in related models say Equals compares lists with SequenceEqual. That breaks the rule that equal objects must have equal hashes, so these types do not work as dictionary keys or set members.

The fix is to walk each list and fold every element in with the same multiply-by-59 step, inside the existing unchecked block so wrapping stays harmless. This keeps the file's style and is order-sensitive, which fits SequenceEqual. A shared helper or a structural comparer would also work. Still, the fix is a few lines per field, and keeping it inline matches how each model already writes its hash. Elements in Dpus, FileSystems and DfwHeapMemoryUsage can be null, so a null element adds 0 instead of throwing. LoadAverage probably holds a value type, so its elements need no null check. The same goes for Roles in another model, though I should confirm the element types.

An empty list and a null list now both add nothing, so they hash the same. That is only a collision and does not break correctness. I still need to check how Equals treats null against empty. The stale comments about reference hashing should go. The same pattern appears in many other models (Results, Errors, Pools, VirtualServers, Members, EvpnVlans, IpMacList, Expected, Details, Roles), and each needs the same treatment so the whole package behaves the same way.

A test should build two instances with separate but content-equal lists, including a null element in Dpus. It should assert that Equals is true and the hash codes match, and that one instance can find the other as a dictionary key. It should also check that reordering list elements changes equality, and that hashing a list with null entries does not throw.